When a customer or company is read back from the database without a stored address, its `Address` comes back null. The same happens to a customer's GIODO consent (`Giodo`). Code that writes straight into these, such as setting `company.Address.City` after `GetCompany`, then fails. These properties should never be null, whichever way the object was built or loaded. Callers should be able to use them without null checks.

Today `Customer` creates an empty `Address` and `CustomerGiodo` in its constructor, and `Company` creates an empty `Address` in its own. Both properties are plain auto-properties, though. Whatever fills them after construction can still assign null and the object keeps it. That is probably the data-access mapping when the joined address or consent data is absent. Because of this, `Customer.Copy` has to guard each member with `== null ? null : ...`, and other callers probably need the same guards. The constructor default is not enough, because the problem is the assignment that comes later, not the initial state.

I will back both properties with private fields and create the object lazily in the getter when the field is null. Any null that is assigned is then replaced with an empty instance on the next read. The constructors no longer need to set these defaults. `Company` keeps its constructor only for `Users`. `Copy` can drop its null branches and always deep-copy the address and consent. A copy of a customer with no address now gets a fresh empty one rather than null, which matches the new contract. I will note in a doc comment that the property is never null.

A test should load a company, write `company.Address.City`, save it, reload it, and check the value. It should also check the company's users on reload. Explicitly setting null and then reading back should give an empty object.